In the measurement evaluation report, the position shown next to the highest value is not the position of the marker that holds that value; it seems to come from whichever marker is counted first. RTL traces also miss their "RTL" mode label and their per-marker rows. Both should be correct, because the report is what customers read.

The position lookup in the marker evaluation starts `markerzaehler` at 0 and never moves it. `HöchsterWert_position` therefore always comes from the first marker, even when a later marker carries `maxWert`. I'll step the counter forward until I reach a marker that is on, whose value rounded to two places equals `maxWert`, and whose name `MarkerAusblenden.Prüfen` does not hide. I stop at `Markers.Count - 1` so the index stays in range; if nothing matches, it falls back to the last marker. Comparing the rounded value is deliberate, because `maxWert` is built from rounded marker values. A test with markers at positions 2 and 5 should check that the highest value "-12.50" is reported at position "  5.00".

The RTL problem probably comes from enum names. The mode switch and the RTL-specific branch test `ReturnLossTimeDomain`, and the CL checks test `ChannelLossMultiTrace`. The traces that reach this code carry `MeasurementModes.Rtl` and `MeasurementModes.CL`, so I'll switch to those names in every place. A second test should check that an RTL trace gets "RTL" as `Messmodus` and a "Marker M1" row.